Callers name members of PointPressionsImposees.EnumDataPBImposee inconsistently. Drawing code, GUI import panels and tests use PRepos, REPOS, POUSSEE, BUTEE, Pb, Pa, Pbimposee, Paimposee, ButeeLimiteImposee and PousseeLimiteImposee. The same quantities (pressure at rest, limit active thrust, limit passive resistance) should go by one clear name everywhere, so the code reads consistently and callers stop drifting apart.

In this drawing routine, when _NiveauPressionsHorizontalesMax is still void, it is seeded from the imposed point's at-rest value if IsPressionsReposImposees is set. Otherwise it falls back to thrust if IsPousseeLimiteImposee is set. Then each imposed kind is compared on its own and keeps the larger value, since one action can impose several kinds. The at-rest value is looked up through EnumDataPBImposee.PRepos, while thrust here already uses PousseeLimite. Elsewhere the same at-rest quantity is spelled REPOS, and thrust and resistance appear under many names: POUSSEE, BUTEE, Pa, Pb, Paimposee, Pbimposee, and variants ending in Imposee. The plan is to settle on three names, PressionRepos, PousseeLimite and ButeeLimite, and have every caller use them. Keeping several aliases on the enum would only let the drift come back.

In this file that means the at-rest lookups in the seeding branch and in the per-kind max comparison change to PressionRepos. The control flow and comparisons stay as they are. The other drawing routine, the clipboard import panels (2D and 3D) and the tests have to move to the same names in the same pass. Otherwise the build breaks once the old members go from the enum, which I still need to confirm. The existing import test should keep pinning that ButeeLimite fills ButeeLimiteImposee and PousseeLimite fills PousseeLimiteImposee on a shared level. Its checks that one point is left out and that the points merge should still pass.